The grid cell-range clamping code wraps Mathf.Clamp results in (float) casts that do nothing and clutter the code. This is part of a wider cleanup of redundant casts across the project. Results should stay exactly the same while the code reads more cleanly.

After the projected and rect cells are combined with Math.Max, cell1 and cell2 each have their x and y clamped using the grid's cellCountH and cellCountV. Each clamp is passed 0f, so the float overload of Mathf.Clamp is the one chosen. That overload already returns a float, so the explicit (float) cast changes nothing. I am removing those four casts and leaving the call arguments and the (int) casts in the loop bounds as they are. Those int casts do real work, turning the float cell coordinates into loop indices.

Nothing else in this block depends on the casts, so no other code needs to change. Behaviour should match before and after. A test only needs to show that the cell range iterated for a given rect is unchanged. The argument order passed to Mathf.Clamp looks unusual, but this cleanup only touches casts, so that order probably deserves a separate look.